Two display faults in the building calculation need fixing. In the rent-loss panel, the captions of lblCalc_GG_VSU1 and lblCalc_GG_VSU are either not drawn or too narrow for their text, so users cannot read them. On the Rechenweg page, if the user scrolls to the end and then clicks the button that collapses all buildings, the view keeps its old scroll position instead of showing the remaining content from the top. Both captions should be fully readable, and collapsing should show the beginning.

The two rent-loss captions are fixed at the height of one line (AutoSizeMode None). The likely causes are that their text sits outside the visible line, that their width is less than the width the text needs, or both. The fix probably belongs in the panel's layout, in the label sizes and text placement, not in code that runs later. The test should check two things for each caption. First, PreferredWidth must not exceed Width. Second, when the label is drawn to a bitmap, the row at half its height must contain at least one dark pixel. The second check catches text that fits in width but is not drawn inside the visible line. For the Rechenweg, I think the layout control keeps its AutoScrollPosition after cmdRWZu collapses the groups, so the scroll range is not updated to the smaller content that remains. The fix is to recalculate the scroll range after collapsing, so that the position drops back to 0.

The scroll test first selects page06Rechenweg and pumps messages so the layout is real. It then sets the position far down, to Y 5000, and asserts that the resulting Y is below 0, which proves the content actually scrolls. A test without that check could pass by accident. After PerformClick and another DoEvents, the test expects Y to be exactly 0. Related layout fixes in other forms, for example split positions and tab headers, probably need checks of the same kind.